The CAN configuration upload handler builds its validation error message by hand, concatenating strings with newline separators. Other upload handlers in the project report errors differently. The handler should use the project's shared error-tracking approach, so that validation failures are collected and shown consistently before anything is uploaded.

Today upldcfg_but_Click keeps a local errstr. It sets errstr when br_cbbr has no valid selection. For each of cantrq_canctrl, canspd_canctrl and canzero_canctrl that fails validate, it appends msgerr, putting Environment.NewLine in front only when errstr is already non-empty. A non-empty errstr then goes to MessageBox.Show. The baud-rate case assigns rather than appends, which works only because it runs first. I'll replace all of this with the existing error_check_track helper. It starts from an empty string, takes each message through error_add, and is tested with is_error(). The combined text comes from error_str. That removes the hand-rolled separator logic. I expect error_str to join entries with newlines much as before, but I still need to check that in the helper.

The limits upload handler in another file only ever has one message, from validatedata. A tracker adds nothing there, so I'm having it show limerr directly and updating its summary comment to match. A test should cover three cases for this handler: baud rate alone missing, several CAN controls failing together with every message shown in one box, and everything valid so the upload goes ahead with no dialog.